Several goods windows reachable from the menu have no coverage in the goods test class today. These are the commodity bill filled from the barcode catalogue, the flavour-options bill, the shop commodity card, the bulk-purchase code card, the department assignment bill, the wholesale return bill and the client order. A regression in any of them goes unnoticed until someone hits it by hand. I want each one opened from its menu row, driven through its normal flow of create, save, verify and cancel, and checked against what it leaves in the database. Each test must clean up after itself.

The goods fixture signs in, clears two test commodities and inserts one catalogue commodity, T9101 ("目录矿泉水", 550ml, 瓶). The existing tests only use that row for a catalogue lookup into a commodity card. I want to reuse the same row so the new tests share one known commodity instead of each inventing its own. That also means every other row a test creates needs its own prefix. I'll use T97 codes such as T97D and T97C, and bill ids such as TKW01, so nothing collides with the T92, T93 or T96 rows that other report and stock classes set up and delete.

Some of these windows read organ data from Program.OrganInfo rather than querying it themselves. The bulk-purchase code card is the likely case, since a code is generated once the organ is typed. Signing in probably doesn't fill the "OrganDic" entry, so the fixture should load it from sys_organ ordered by code. The window would then see the same dictionary it gets at runtime. This is an inference, and I should confirm which windows actually depend on it.

Two flows are asynchronous, so I have to pump the message loop and not assert straight away. That needs System.Windows.Forms for Application.DoEvents. The catalogue fill on a new commodity bill fires after the main barcode is typed into dw_2. I'll poll up to 100 times at 50 ms each until name is no longer null, then compare name, spec and unit together so a partial fill shows up clearly. After querying the bulk-purchase code card I'll pump a fixed 20 short rounds. Then I'll find the row by code, not by position, because other zgcode rows may be listed around it.

Where a bill's effect is the point, I'll check the database rather than the window. The flavour bill assigns options by sort, so I set T9101's sort to T97 and seed a bill in adjust_fath and adjust_chi. After verify, commodity_acc should hold "辣度:微辣,中辣:正常" for item 0100. After cancel, its state should be 禁用. The wholesale return seeds a 批发退货单 of 3 units at price 2 into T97D for client T97C. Verify should bring cur_stock to 3.000 and credit the client -6.00 in account_client. Cancel should bring stock back to 0.000, which pins down that the reversal is complete and not just flagged.

The department bill should look up the commodity name when the code is typed. After save and verify, sell_data should show organ 0001 for T97D and T9101. The client order should keep the entered amount of 5 through save and verify, and I'll check it by reopening the bill by id. The shop commodity card should list T9101 with the barcode inserted into comm_barcode. The bulk-purchase code should save both its sortlist and its organ.

I'm driving everything through the windows' own ue_addtive, ue_save, ue_verify, ue_cancel and ue_query. Writing rows straight into the tables would skip the code paths I actually want covered. Seeding by SQL is only for preconditions, such as an existing bill to verify or a client and department to point at. Cleanup has to cover every table a flow touches: cur_stock, account, account_client, sell_data, comm_barcode, commodity_acc, and the bill headers and lines by id. Where the id is generated, I'll read it from is_billid. Otherwise repeated runs would pile up rows and break the sum-based assertions.